The payroll screen's whole-site option has no automated test. When a site is picked and the whole-site choice is used, every employee shown in the site's list should get a computed payroll for the month, stored with its net amount and shown in the payroll list. A regression here would silently leave employees unpaid or wrongly paid, so it needs a test.

The existing payroll tests build on PayrollSeed. They sign in, seed employees, open the form for March through PayrollForMarch, and drive it with helpers like Choosing, Answering and WithRates. None of them exercises the path where RadioButton5 picks the whole site and SimpleButton1 registers everyone in List1. I'll add a test class on the same seed rather than stretching an existing test, so a failure points straight at this path. The test seeds two employees, 98001 as a citizen and 98002 as a resident. It picks the site through Button16 and narrows the search on S_ArName with Button2, so only these two appear. That keeps leftover rows from other tests from changing the count, and I assert exactly 2 are listed before computing.

After computing with rates 12, 10, 2 and 0, I check each employee's PayrollNet in EmploPayroll for 2025/3. Citizen and resident should give different nets, 3675 and 4050, which also shows nationality-dependent rates are applied per employee. I also check that ListPayroll shows both GIDs, so registration is visible on screen as well as in the database.